The shared test helpers for the bug-tracker site need to support the new task, test-case and user/role tests. Today one helper makes a fixed bundle of records (priority, status, test result, user, task, test case) and only keeps the display text for some of them. A CSV import test needs the test result's text, and later tests will need other record kinds. Posting a form also submits the first option of a multi-select list that has nothing selected, which a real browser never does. Date values read from the database come back in a format that is awkward to compare.

Right now `Lookups` builds one dictionary under a separate `Lock` object, the first time anything asks for it. It adds a priority level, a status, a test result, a user and a task through `Add`. It then saves a test case through the add page and looks up its id. The keys are ad hoc: "Priority", "PriorityName", "Status", "StatusName", "Result", "User", "UserName", "Task", "Case", "CaseName". The `TestCases` branch of `Add` and `BugForm` both read from it. There is no entry for the test result's text, and the CSV import of test cases needs exactly that, because its Test Result column holds text and not an id. Each new table would mean another hand-named pair of keys, and every caller would pay for the whole bundle up front.

I'm replacing it with a per-table cache. `Lookup(sites, table, name)` is keyed on the same table names that `Add` switches on. On first use it makes one record through `Add` with a `Uid` built from the table's first two letters. It stores the id under the table name and the tag under the table name plus "Name". Most `Add` branches save the tag as the record's main text, so the tag is what a page shows, probably including the test case name. I lock on the readonly `Made` dictionary itself. `Lookup(sites, "TestCases")` calls `Add`, which calls `Lookup` for "Task" and "TestResults" inside the same lock. That is fine because monitors are reentrant on the same thread. I'm keeping `Add` as the one place that knows each add form, instead of extending the bundle with more keys.

All callers of `Lookups` have to move over. `BugForm` uses PriorityLevel, Status, Task and TestCases. The bug list tests use "Users" and "PriorityLevel", and the view-link theory now passes table names and asks for the name form. The `TestCases` branch of `Add` takes the task and test result from `Lookup`.

For multi-select lists: when no option is selected, the Browser submits the first option, while a real browser leaves the field out. That would make filters and role assignments behave wrongly in tests. Before `Click` and `PostFile` build their body, I'll scan `b.Html` for select tags whose attributes contain "multiple" and check their inner HTML for an option marked selected. For any list with none, I remove its name from `b.Fields`. If no name attribute matches, it removes an empty key, which does nothing. The removal changes `b.Fields` on the browser itself. That probably doesn't matter because the next response reloads the fields, but it's worth keeping in mind. Explicit pairs are applied after the drop, so a test can still set the list on purpose.

For `Db`, a DateTime run through `Convert.ToString` with the invariant culture gives a US-style string with seconds, which is awkward to assert against. I'll return "yyyy-MM-dd HH:mm:ss" for DateTime values, keep the Base64 path for byte arrays, and keep the invariant culture for everything else. Any existing assertion on a date column read through `Db` needs checking against the new format.

The tests should pin down several things. The test-case CSV import succeeds with the task id and the test result's name from `Lookup`. Bug view pages show the priority and status names. The view links open the linked user, priority and status records. Posting a page that has an empty multi-select list does not assign its first option.